The method in the config form that packs the combo-box selections into the 20-word configuration array names its local array `retc`. The name says nothing about what the array holds, so anyone reading the field-packing code has to work out its meaning from context. The same kind of cleanup is happening across the GUI code: unclear parameter names, a mismatched event-handler name and abbreviated helpers are all being given descriptive names. I want this array named for what it is, the configuration words. The packed output, the bit positions and the return value must not change at all.

Right now the method allocates a `uint[20]` called `retc` and builds it up from the form's controls. Word 0 gets ENVDDL at bit 13, the reset pin at 12, OSCO at 11, PWRT at 8, LVD at 3 and the oscillator mode at 0. Word 1 gets the BOR filter at 11, the ROTP code in bits 8 to 10, then RPORT at 5, Fsys at 2, Protect at 1 and WDT at 0. Word 2 gets HRCSel at 13 and word 3 gets TouchEn at 13. The array is then returned. Nothing about that behaviour is wrong. The only issue is the name `retc`, which is unclear and matches nothing else nearby.

This is purely a readability rename. I am calling the array `configWords`, because the comments above it already speak of "word 0", and a reader will tie those comments to the variable much more easily than to `retc`. Another form in this set names its array `config` and one more uses `configValues`. A single shared name across all of them might be tidier, but those locals are out of scope for this change, so I only rename this one. I am not touching the `(uint)` casts here either. In another form the casts on constant ORs are being dropped, but in this method the only constant ORs, inside the ROTP switch, have no casts to begin with. The other casts wrap non-constant `SelectedIndex` shifts and are required.

The rename is local and the array never leaves the method except as the return value, so no callers have to change. I still need to replace every occurrence in the method: the declaration, each OR into words 0 through 3, all four ROTP switch cases and the final return. If I miss even one occurrence the build breaks, so the compiler is a complete check. I leave the ROTP mapping as it is, with 0 giving 0, 1 giving 4, 2 giving 6 and 3 giving 1. A ROTP index outside 0 to 3 still falls through the switch and leaves those bits zero.

The comments that explain the field layout stay exactly as they are. They describe the packing, not the variable, and are still accurate. That includes the examples of reset pin index 1 producing 0x1000 and ROTP index 2 producing 0x600.

A test should check that the output does not move. For a fixed set of combo-box selections, the returned 20-word array should be identical before and after the rename. It should cover the reset-pin example, where index 1 gives 0x1000 in word 0, and each ROTP index mapping to its code in bits 8 to 10. It should also confirm that words 4 through 19 stay zero.